When a node or RDM responder cannot be made from a template name, the generate calls just return null and nothing is logged. Someone loading a show or scripting devices sees a device silently missing and cannot tell whether the name is misspelt or the current licence edition does not allow that responder. Each failure should log a warning naming the template. For responders, the warning should say which of the two causes applies, so users can fix a typo or know they need a different edition instead of guessing.

Today `rebuildTemplateLists` scans the assembly for concrete classes implementing `IEmulatedRdmDevice`. It keeps those whose `VirtualRdmResponderAttribute` has `CanBeAdded` set and whose licence type `Licencing.IsLicenceTypeAllowed` accepts, and stores them in `rdmTemplates` keyed by template name. `GenerateRdmResponderFromTemplate` looks only in that filtered dictionary, so a name the edition does not allow and a name that does not exist both end in the same silent null. `GenerateNodeFromTemplate` fails just as quietly on a missing key or a null name.

For nodes, a warning saying there is no such template is enough. For responders I need to know the failure's cause, but the licence filter has already thrown that information away. I could keep a second dictionary of every addable template. I would rather split the scan into a private iterator that yields each addable type together with its attribute. `rebuildTemplateLists` then applies the licence filter on top of it, and the failure path asks the same iterator whether any addable template has that name. Both paths share one definition of "addable", so they cannot drift apart. The reflection scan runs again only when lookup fails, which is the rare path, so its cost does not matter. The licence message names `Licencing.LicenceDetails.LicenceType` so the user sees which edition refused it.

Edge cases: a null template skips the lookup, matches no addable template unless one has a null name, and logs the "no such template" message with an empty name. A template whose attribute has `CanBeAdded` false is reported as nonexistent, which matches what users can actually add. The public `NodeTemplateNames` and `RdmTemplateNames` properties also go away, so every caller of them still needs a look. The warnings go to `Logging.MainApplicationLog`. The logging setup elsewhere now also configures the default repository that loggers taken by type use, and whether that matters for this log is worth confirming so the warnings really reach standard error.

Tests should pin down that a known, allowed name still returns an instance and logs nothing. An unknown name should return null with the "no responder template" warning. An addable template the current edition disallows should return null with the licence warning. A null name should return null for both nodes and responders without throwing.